The color construction in the game class has redundant float casts on literals that are already floats, like (float)0f, in the field initializers for backgroundColor and green and in the reset of backgroundColor. It's noisy and misleading. Clean it up so the values read plainly without changing any colors.

Right now backgroundColor and green are built with the XNA Color constructor that takes floats, and some arguments are written as (float)0f. The cast does nothing because 0f is already a float, so it only adds noise. Worse, it hints that overload resolution is delicate here. Every argument is already an f-suffixed literal, so with the casts gone the compiler still picks the three-float overload. The values stay the same: backgroundColor is 0, 0, 0.4 and green is 0, 1, 0.

The doc comment says green must be exactly (0,255,0) so that LoadLevel matches green coins. That only holds if the float overload still applies and 1f still maps to 255. Keeping the f suffix on every literal is what guarantees this. Dropping it to plain 0 would be a real risk, because three integer arguments would switch to the int overload, so I keep the suffix and remove only the casts.

The same redundant cast appears where the reset code, which also sets playerX, playerY and playerRotation, reassigns backgroundColor. I clean that spot too so both places match. A simple check is that green still compares equal to new Color(0, 255, 0), and that backgroundColor after reset equals its initial value.